The stocktaking book balance comes out too low when an item holds stock in both its default unit and a larger unit, and both parts convert to the same amount. Twelve pieces plus one box of twelve should read 24, but one of the two parts seems to vanish. Counts must be right, and a regression test should cover this case.

The stocktaking repository builds one set of balances for the default unit and another for non-default units, then joins them with Union. Union removes duplicates by value. When the two projected rows carry the same item, unit and converted quantity, one of them is dropped. The join should be Concat, since two separate postings are never duplicates of each other. To prove this in a test, I need to post a transaction in a unit other than the card's default. The shared test helper Transaction always uses card.ItemCardUnit[0]. So it cannot reach the non-default-unit path at all.

I'll add an optional unit index parameter that defaults to 0. Every existing caller keeps its current behaviour, and a new test can pass unit: 1. An index fits better than a unit code, because the card DTO already lists its units and tests build cards through the Card helper. I still need to check that Card gives each item at least a second unit, or index 1 will throw. The test should post 12 pieces at price 1 and one box at price 12 for the same item. It should then assert that the book balance for that item is 24.0, alongside the existing 7.0 and 8.0 for the other items.